The SDD mandate import keeps its own private recap list and other state fields in its field region, separate from the globals the application now shares. Its summary entries probably never reach the import report. The SDD import should record into the shared report state, so its results show up in the report like every other import's.

Right now the field region of import_SDD declares gConnexionBase with the long OleDb.OleDbConnection form. It also declares other state: the private _blnGestionAutoCycleVieMandat, _intNbMandatCrees, _lstMandatsAmendes, gRecapitulatif and blnIsB2B, and the public gListeEnregistrements. The new Main module exposes a public gRecapitulatif as List(Of clsRecapRapport), and that is probably the list the report reads. A module-level gRecapitulatif inside import_SDD would shadow it, so the SDD summaries would go to a list nobody shows. I want to remove that duplicate, not rename it.

I am clearing the whole region down to gConnexionBase. I am also shortening its type to OleDbConnection, since System.Data.OleDb is imported, which matches the other files. The other fields are still used by the partial files, such as the mandate and B2B lookups. Each use needs a look to confirm it resolves to a declaration that is still reachable. A test should show that an SDD import's recap lines appear in the report. It should also check that the created-mandate count and the B2B lookups behave as before.